When the product grid is written to the database, some products are silently dropped. The minimum and maximum that callers pass are row bounds: 1, or 0 after an Excel import, and the grid's row count. The writer instead compares them against each row's Sıra No. Products whose number falls outside that range, for example a high Sıra No in a short list, never reach the database. Every product row in the requested range should be saved.

Right now Plu_Write always walks from row 1 to the end of the grid. It skips any row whose Sıra No cell does not parse, and also any row whose parsed number is below minPlu or above maxPlu. The callers pass 1, or 0 after an Excel import, for the lower bound and the row count for the upper one. So the bounds only make sense as row positions. Treating them as Sıra No limits means a product numbered higher than the row count is quietly skipped. I could instead change every caller to pass real Sıra No limits. But the callers already think in rows, and the import path's 0 start would then mean nothing. So I make the loop itself honour the bounds as rows, from minPlu up to but not including maxPlu.

Row 0 holds the field-selection combos, so the start is clamped to at least 1 and the end to at most RowCount. A caller passing 0 or an oversized count is then harmless. A row with no parseable Sıra No, such as a blank one, is still skipped. The progress bar keeps its maximum at RowCount, and r stays below it. The summary comment and the test's wording need to say "rows min..max-1". A test should pin that update mode with bounds 2 and 4 touches only grid rows 2 and 3, leaving row 1's product unchanged.